The line-detail panel in the documents editor fills its labels through a chain of explicit casts that add nothing: Descripcio is cast to String, and the discounted unit price, quantity and ImportLinia are each cast to Decimal before formatting. This clutter makes the code hard to read and maintain. The wanted outcome is the same code without redundant casts, with exactly the same text in TxtDescripcion, LbPrecioUt, LbCantidad and LbTotal.

When a line is selected, this block copies the row's fields into the panel, each guarded by its null check. The description is cast to String. The unit price after discount, ImportUnitari × (1 − DescompteLinia), is cast to Decimal and formatted with "c". Quantitat is cast to Decimal and formatted with "f0". ImportLinia is cast to Decimal and formatted with "c". These are typed dataset row properties. The sibling code already does decimal arithmetic on the same fields, for example Math.Round(ImportUnitari * (1 - DescompteLinia) * Quantitat, 2) and decimal.Parse assigned to DescompteLinia. So the columns are probably decimal, and Descripcio probably a string, which makes every cast here a no-op. Other files in the same cleanup drop equally redundant casts: on the DataSet property, on grid cells and on Dispatcher lambdas.

I remove only the casts and keep the null guards, the format strings and the resource prefixes as they are, so the output is identical. One thing to confirm before removing them is that Quantitat is really decimal and not double or int. For a double, "f0" also rounds, but the midpoint rounding may differ from decimal's. A test should select a line with known values, for example price 100 and discount 0.15, and check that LbPrecioUt shows 85 in currency format. It should also check that LbCantidad and LbTotal match the previous output, and that null fields leave their labels untouched.